Under Mono, restoring the window from the tray icon does not work. Show() fires Resize while the window still reports Minimized, so the handler hides it again and pops another balloon tip. Restoring from the tray should bring the window back reliably.

Today the Resize handler works out whether this is a restore by comparing the stored FormWindowsState with the current WindowState. It then saves the new state, and whenever WindowState is Minimized it calls Hide() and ShowBalloonTip(). Under Mono, calling Show() from the tray raises Resize before WindowState has left Minimized. The handler treats that as a fresh minimize, hides the window again and shows another balloon. The window never comes back.

I'll compute a second edge flag next to the existing restored one: the previous state was not Minimized and the current one is. Hide and the balloon should fire only on that change into Minimized. A Resize that arrives while the window is already minimized should just return, without calling ArrangeChildren. The flag has to be read before FormWindowsState is overwritten. A test should check that a second Resize with WindowState still Minimized neither hides the window nor shows a balloon. It should also check that the first real minimize still does both.